ScanService advertises running one scan at a time and keeps a cancellation source for it. Nothing in this part of the engine starts a scan, so that field is never set. AbortScan should not suggest it cancels something it cannot reach. The class should describe only what it really does.

Right now ScanService holds a protected CancellationTokenSource called _runningScan. Its own doc comment says no scan is started in this part of the engine. AbortScan checks authentication, logs "AbortScan", and then calls _runningScan?.Cancel(). The field is never assigned here, so that call probably always does nothing. It also implies a lifecycle for a running scan that the class does not manage. I'm removing the field, the cancel call and the System.Threading using. I'm also rewording the class summary to "a service whose scan its clients may abort". I'm not wiring up a real token source, because nothing here starts a scan that it could be attached to.

Subclasses might read or write _runningScan, so I still need to check them, and they must compile once the field is gone. After this, AbortScan only authenticates and logs. It still returns early for an unauthenticated message. A test should pin down that unauthenticated calls are refused and change no state. The broadened wrong-token test in the tests already does this across the antivirus and VPN services.